Several tests that open the program's main window each rebuild the same scaffolding by hand. They write a settings.xml into a temporary user folder, point XDG_CONFIG_HOME at it, show FormConfiguration, close it and restore the variable. The captions test in this file is one of them. The copies have started to drift, and any fix to how the window is started under test has to be made several times. This test should use the one shared way of preparing settings and running the main window, while still checking the same captions and Echo defaults.

Today this test builds its own fake configuration. It makes a random folder under the temp path and creates the "garvovan llc/qstartxml" user folder in it. It sets DataPath to a fresh "data" directory and serializes a default Settings to settings.xml with XmlSerializer. It then swaps XDG_CONFIG_HOME, because Mono takes ApplicationData from it. Inside a try/finally it shows a FormConfiguration, runs the assertions, calls form.Close() and restores the variable. The serial-port test, the location-jobs tests and the CSV test all carry near-identical copies of this.

LocationJobsTests already has NewConfig, which creates the data folder, sets DataPath and writes settings.xml. It also has UserFolder and RunMainWindow, which handles the XDG_CONFIG_HOME swap, starts the window, runs a job and closes the window the way the user does. These are private static today, so my first step is to make the three helpers internal so the other test classes can reach them. I would rather reuse them than add a new base class or fixture. They already exist, NewConfig and RunMainWindow are documented, and the location tests depend on them. A second helper would just bring back the drift I want to remove.

In this test, the body becomes a lambda passed to RunMainWindow with the config from NewConfig(new Settings()). The status-strip caption check, the Visible check and the Echo device-list comparison stay as they are. The explicit form.Close() goes away because RunMainWindow does the closing, and the System.IO and System.Xml.Serialization usings are no longer needed. The other callers change the same way. The serial-port WithMainWindow passes SerialPort in the Settings and gets its check folder from UserFolder(config, ""). The location-jobs helper writes its custom settings through UserFolder. The CSV helper builds its config with NewConfig, though it still swaps XDG_CONFIG_HOME itself for now. One behaviour I need to confirm is cleanup. This test never deleted its temp folder before and won't now, while the other callers keep their own Directory.Delete. Whether RunMainWindow cleans up still needs a look.

The test should still pin down that the first status item reads "Disconnected" and that the window is visible once started. It should also pin down that switching MonitorConfiguration.Series to Echo yields exactly the five Echo default devices, compared order-independently. These now run through the same startup path as the other main-window tests.